Demolishing a spill crate currently refunds the crate's build cost to the player, even though the game placed that crate for free. Players can farm materials this way. A spill crate should refund nothing when demolished, and that must still hold after a save and reload.

Today SpillIntoCrate places the spill crate through TryPlace with free: true. When any building is removed, the refund branch checks only Pays(playerId) and playerId > 0, then adds BuildCosts.Of the definition back to the player's inventory. A spill crate looks like any other crate to that check, so it refunds material that was never paid. Matching against the tracked _spillCrateId won't do. It points only at the current spill crate, and older spill crates would still refund. So I'll put a PlacedFree flag on CrateEntity, set it where the spill crate is created, and have the refund branch skip crates that carry it.

The flag has to survive saving. That means writing it in CrateEntity.Save and moving SaveFormatVersion from 14 to 15. In Load, the flag is read only when LoadingSaveVersion is at least 15, so older saves default to false. The spill-crate state block in SimWorld.Load currently compares against SaveFormatVersion. It needs the literal 14 so version-14 files still read that state. The save test's "newer" case moves from 15 to 16. A new test should demolish a crate that spills, save and reload, then demolish the spill crate. The player's inventory should stay unchanged, and the re-spilled contents should still be there.